When the Moon never sets on a given day, the non-crescent time listing can still cut the closing time off at the moonset value. That value is not a real setting in this case, so the reported window is wrong. The listing should only cap at moonset when the Moon actually sets.

In the non-crescent branch, if dblArray(2) comes after dblArray(1), I list dblArray(1) and dblArray(2). I then choose the closing time in strTimes(4). Today that choice is dblMoonset whenever it is earlier than dblArray(3). The comparison ignores whether dblMoonset is a real event. When the first RiseSet call reports that the body never sets, dblMoonset probably holds a placeholder. If the placeholder happens to be smaller than dblArray(3), the window closes at a moonset that never happens.

The never-sets flag from that first RiseSet call is already kept in blnNewMoon, despite the name. So the fix is to add "And Not blnNewMoon" to the condition. With the flag set, dblArray(3) is used. I also want the comment to say what blnNewMoon holds here, because the name suggests something else. I should still check that nothing between the RiseSet call and this point overwrites blnNewMoon. The dblArray(2) <= dblArray(1) path is left alone. A test should cover a never-sets day with dblMoonset below dblArray(3) and confirm that strTimes(4) shows dblArray(3). A second test should confirm that normal days still cap at moonset.